Some dashboard tests pass alone but fail when run after other tests. The game keeps its global settings, such as the current game type, in static state that survives the test harness's reset between games. If an earlier test leaves the game type at "Tournament", a later test that logs in on Windows or macOS is sent down the lobby's tournament path instead of the normal one, and its assertions fail. Each of these tests should start the way a freshly launched program does, so the results do not depend on test order.

Right now the Windows helper builds a game with `new Game("--platform=WindowsPlayer").Login()`, and the macOS check in the platform test does the same with OSXPlayer. Neither sets `KpGlobalData.GameType`. That static outlives the harness's reset, so whatever an earlier test stored there is still in place. The tournament tests set it to "Tournament", and the lobby then takes its tournament path. The WebGL cases pass the game type in their URL, for example "G9999&Cash", so they probably do not need the same treatment.

I'll add one small helper in this test class. It sets `KpGlobalData.GameType` to "Cash", the value a fresh program starts with, and then constructs the game with the given settings. Both Windows() and the OSXPlayer case will go through it. Resetting every static in the harness itself would cover more ground, but I would first need to check which of KpGlobalData's fields are safe to clear for every suite. For now I'll reset only the field that breaks these tests, and add a comment explaining why, so nobody removes the reset as noise.

While I'm here, I'll drop the explicit GAME_TABLE_EVENT.LEAVE_TABLE packet that the lobby test registers before clicking BtnLeaveTable and confirming the alert. The test asserts that the last GAME_TABLE_EVENT sent has TABLE_EVENT_TYPE "LEAVE_TABLE", and the stubbed reply is probably no longer needed for that. I should confirm the stub server's own response is enough before relying on it. To pin the fix down, the tests should pass when run right after the tournament suite: the OSX login still reaches "[scene] Dashboard_Web" and sends LOGIN with DEVICE_TYPE "UNITY_STANDALONE_OSX", and the Windows lobby checks behave the same regardless of order.